An automatic switch (one that fires without the player interacting) works the first time, but when the player re-enters the level, it comes back visible and reset, as if it had never fired. Once it has fired and been saved, it should stay hidden and off on every later entry.

Today, on entering the level, switchObject reads the saved "SwitchIsOn" text and restores isOn from it. Any text containing "true" turns the switch on, and anything else leaves it off. That is all it does. An automatic switch with hasToInteract set to false therefore reappears on reload, and it can sit on the spot where the player stands. I plan to hide it whenever the saved state differs from its starting isOn, because that difference means the switch has already fired. I will do this check before isOn is overwritten from the save. Interactive switches are left alone, since they must stay usable.

In the economy test for the shutter, the build closure goes into a variable so the scene can be reloaded with the same setup. After the switch has fired once, the test enters again with the player already standing on the switch. It asserts that sw.gameObject.activeSelf is false and that sw.isOn is false, meaning the hidden switch did not fire a second time.